Pressing Preview on a saved voucher shows nothing: no preview window opens, and even when the print document is driven, the page stays blank. Users need to see the voucher before printing it: company, voucher type, number, date and reference at the top, each ledger line with its debit or credit amount, and the totals, amount in words and narration at the bottom. The preview must also work on a machine with no printer installed, such as a test machine or a fresh workstation, where asking the printing system for pages fails.

Right now `GridContainerNew.Launch` is empty, with only a comment saying the logic moved to CallerApp.vb. Nothing on the preview path fills the grids or opens `frmPrintPreview`. Inside `VoucherPrintDocument`, `PaintGrid` returns 0 without drawing. `_PrintPage` is private and empty. `VoucherPrintDocument_PrintPage` has no `Handles` clause, so it never runs when the document prints. The container's constructor creates the three grid controls but never creates `pd`. So even with a preview window, there would be no document, and the document would draw no page.

My plan is for `Launch` to call `LoadData`, build an `frmPrintPreview` with `GrdContainer = Me`, show it modally, and dispose it afterwards. The constructor will create `pd` next to the grids. I will hook `VoucherPrintDocument_PrintPage` to `Me.PrintPage` and have it call `_PrintPage`. That way a real print and a preview both go through one drawing routine. `_PrintPage` stacks the three grids from the top-left of `MarginBounds`: header, then details, then footer, with 10 units between each. It sets `HasMorePages` to False, so the voucher prints on a single page. Long vouchers that don't fit will simply run off the page for now. I accept that rather than write pagination before anything prints at all.

`PaintGrid` walks rows 1..`RowCount` and columns 1..`ColCount`. It draws each cell's text in a rectangle sized by that column's `ColWidths` and that row's `RowHeights`, in Arial 9. It honours a cell's right alignment so amounts line up, and it returns the height it used so the caller can place the next grid. When `bDetails` is set, the first row is bold, since that row probably holds the column captions that `SetupGridDetails` writes. A grid that is Nothing draws nothing and returns 0, so a voucher kind with no footer cannot crash the page.

The harder case is a machine without a printer. Handing `pd` to `PrintPreviewControl.Document` makes the control ask the printing system for pages, and that fails when `PrinterSettings` is not valid. So I branch on `pd.PrinterSettings.IsValid`. When it is valid, I call `Preview()` and set the control's `Document`. When it is not, I call `ApplyInvoiceTemplates(pd)`, which probably does the same grid wiring that `Preview` does. I then draw the page myself into a white 827×1169 bitmap, which is A4 at 100 dpi, using a margin rectangle of (50, 50, 727, 1069), and I show it as the control's `BackgroundImage`. To let the container build its own `PrintPageEventArgs`, `_PrintPage` becomes `Friend`. I considered a fake printer or skipping the preview, but drawing through the same `_PrintPage` keeps one layout for both paths. I still need to check that `Preview` and `ApplyInvoiceTemplates` attach `Header`, `Details` and `Footer` the same way.

The container alone is not enough. `VoucherPrintFactory`'s constructors currently drop their arguments, and `ShowPreviewDialog` is empty. They need to store the voucher, load it by ID, supply default print options with narrations on, and open a `GridContainerNew` to call `Launch`. `AccountsPrinting.LoadData` exits at once, so it has to fill the header, ledger lines with debit and credit, any stock allocations, totals, amount in words and narration. That in turn needs a number-to-words conversion in lakhs and crores.

A test should save a Payment voucher with two lines, press preview, and inside the dialog assert three things. First, the preview control shows either a document or a background image, so it passes with or without a printer. Second, details rows 2 and 3 read each ledger with 1,234.50. Third, footer row 2 gives the amount in words. A separate test should pin the word conversion for values such as 75, ten lakh, two crore and a paise amount.